The type-map painter calls the shared class-map painting routine using argument names that no longer match that routine's parameters. The call needs to line up with the routine's current parameter names so the taboo overlay, its badge, its count and the legend summary keep working.

Right now this painter calls Painting.PaintClassMap with named arguments victorClassKey, victorBadge, victorCountKey, taboo, knownClass and summarise. It passes TabooClass as the class that wins over the base colours, "TABOO" as the badge, "taboo_cells" as the count key, ClassColors.ContainsKey as the known-class test, and a lambda that builds the status line. The routine's parameters are probably being renamed in the same piece of work. I assume the new names are overlayClass, overlayLabel, overlayCountField, overlayRectsField, known and summaryOf. The old names would then no longer bind.

I will only rename the arguments and leave every value as it is. TabooClass still goes to both the class slot and the rects slot, and colorFor keeps its name. The summary lambda keeps its text, including the "no formulas on this sheet" case and the appended tail. The routine's signature still needs a look to confirm these names match it exactly. Any other callers of the routine, for example other painters, probably need the same renames. A test should pin that a sheet with taboo cells still gets the TABOO overlay, reports the taboo_cells count, and shows the same summary text as before.